In the subscription purchase form, the total amount is updated in two places, when the plan or coupon text changes and after a coupon is validated, and each place repeats its own assignment and display formatting. That duplication makes it easy for the stored total and the label to drift apart or be formatted differently. The total should always be stored and displayed one consistent way. The catalog-loading step should also be trimmed to what a freshly opened form needs, with no change to what the user sees.

Right now `resetTotal` sets `total` to the selected plan's price, or 0 when nothing is selected. It then writes `totalLabel.Text` using "0.##" with the invariant culture. The coupon-validation handler repeats the same two steps. It computes either the discounted price, rounded to 2 places, or the plan price, and then formats the label again by hand. If someone later changes the format or adds a side effect in one place, the other path silently differs. So I want one local function that takes a decimal, stores it in `total` and refreshes the label. Both `resetTotal` and the validation handler will call it. A local function fits the other helpers here, `Plan`, `NeedContact` and `Remember`, and it can capture `total` and `totalLabel` directly. A field or a separate method would have to reach back into those locals.

While I'm in this area, the catalog load clears `plans` and `planList.Items` before adding the fetched plans. The handler is attached to `Load`, which probably fires only once per form instance, so both collections should still be empty at that point and the clears look redundant. I'll drop them and keep the add-then-populate loop. I still need to check that nothing else fills either collection before `Load` runs.

The validation handler still sets `status.Text` from the response message after updating the total. A test should check three things. Changing the plan shows its price. An invalid coupon shows the plan price and a valid one shows the rounded discounted price, both formatted with "0.##". After loading, the list has each catalog plan exactly once.